After a battle is cleared, auto mode should advance past the clear screen on its own after a short wait. Today this only works if auto is already on when the clear loop starts. If auto is switched on afterwards, for example in a resumed battle, the screen stays until the player taps.

Today the loop-start callback on clearMng sets clearAutoWait to 1 when updateAuto is true and to -1 otherwise. The update loop counts the timer down only while it is positive. So the decision to auto-advance is made once, at loop start. If updateAuto becomes true later, and that is probably what happens when a battle is resumed and auto gets restored after the clear has begun, the timer stays negative and nothing moves on.

The fix is to always arm the timer at 1 second and move the auto check into Update, so the countdown runs only while updateAuto is true. That means turning auto on mid-loop starts the countdown, and turning it off pauses it without ending it. I leave the pause early-return alone. A test should cover three cases: auto on from loop start advances, auto enabled partway through advances after the remaining time, and with auto off it never advances without a tap.